The plastic tool button has several small faults. Calling Leave() from outside does not reliably clear the hover look. With right-aligned text and a glyph, the caption can run into the glyph. Every paint that shows the drop arrow leaves a bitmap undisposed. Reassigning DropDownMenu stacks extra Closed handlers. Clearing the menu also discards a popup that a drop-down control still needs. The button should reset its hover state, lay out right-aligned text beside the glyph, stop leaking bitmaps, and keep drop-down state consistent.

Leave() exists so outside code can clear the hover look, but it calls base.OnMouseLeave(null). That skips this control's own OnMouseLeave override, which probably holds the hover-state reset. Calling this.OnMouseLeave(null) sends the call through virtual dispatch, so the override runs. I still need to check that the override copes with null event args, since Leave() passes null.

In the paint routine, Right alignment sets left to Width minus the measured caption width and ignores the glyph. The glyph is still drawn from x on the left, so the text can overlap it on a narrow button. I will subtract num3 + 3 when _bmpButtonGlyph is set, and nothing otherwise. num3 is probably the glyph width, but I should confirm that against the Left and Center branches. The drop arrow comes from Resources.PlasticToolButtonDropArrow, and a resource property like that probably returns a fresh Bitmap on each access. Each paint then leaks a GDI handle, so I dispose the image right after DrawImage, since it is used only once there.

The DropDownMenu setter subscribes DropDownClosed every time it is given a non-null menu. Reassigning a menu therefore doubles the handler, and a replaced menu keeps calling back into this button. I will unsubscribe from the old menu before storing the new one. Setting the menu to null also cleared _Popup without a check. If a _DropDownControl is configured, that popup probably belongs to it, so I clear _Popup only when _DropDownControl is null. Tests should cover four things. Reassigning the same menu should fire DropDownClosed once per close. Nulling the menu should leave a control popup in place. Leave() should reset the hover state. Right-aligned text with a glyph should stay clear of the glyph.